This code no longer builds against the updated SQL AST library. The traversal mode it asks for and the way it reads a qualified name's unquoted text have both changed. ETL source projections and column references need to keep working exactly as before, or dbt generation stops.

The projection helper runs a visitor over the parsed root with Traversal.Full. It fills projections with ??=, so only the first select body it meets counts, and later bodies such as subqueries or union branches are ignored. The reference collector calls GetName(NameFormat.Unquoted) directly on each ISqlQualifiedName descendant. The library update, which also renames NameFormat values and changes the DecomposePredicate signatures elsewhere, probably drops both Traversal.Full and GetName on the qualified-name interface. I pick Traversal.PreOrder because "first seen" only holds if the outer body is visited before its nested ones. That keeps the outermost projection winning.

For names, I cast to ISqlName and call GetName through it. A qualified name that is not an ISqlName now gives null. The existing IsNullOrEmpty guard skips it rather than throwing. I still need to check which node kinds implement ISqlName now, so references are not silently lost. Tests should pin down that the outer select's columns win over a subquery or union branch. They should also check that "a + A + b" still yields a and b in that order.